On-screen message labels lose their click area when they are laid out with a collider width of zero. The box collider collapses to zero width and the message can no longer be tapped. When no width is given, the collider should keep its current horizontal size and position.

Right now SetColliderSize always overwrites the BoxCollider on the label's game object. The X size becomes collidersWidth, the center X becomes half of that, and Y takes the label's printed height. Z keeps the collider's existing values. When a caller passes 0, which probably means "no explicit width", the collider ends up zero wide and centered at 0. The label can no longer be hit. I could fix every caller so it never passes 0, but the method is the single place that touches the collider, so treating 0 as "leave width alone" is the smaller and more robust change.

So when collidersWidth is nonzero, the behaviour stays as it is. When it is 0, I reuse boxCollider.size.x and boxCollider.center.x. The height still follows printedSize.y, center Y is still 0, and Z is untouched. A negative width still gets applied as given. A test should check that a zero width keeps the prior X size and center, and that a nonzero width sets both as before.